The About dialog's support-status line refers to the registration-code helper by a name that no longer matches where that helper lives, so the dialog does not build. It should resolve again and show the same expiry date and days-remaining text as before.

Today dlgAbout calls BranoBexCode.extractDateFromCode three times. It uses the call once to work out LicenseExpires as whole days from Today, and twice to print the date in lblLicenseStatus. The helper module is now called TurboLawCode, while the BranoBexDB name belongs to the database record types. So the old qualifier points at nothing. I am only fixing that reference. Adding an import or an alias would hide which module is meant, so I will write the qualified name TurboLawCode in all three places. The day arithmetic, the negative-means-expired test and both message strings stay as they are. Today still gives 0 and counts as remaining.

dlgReminder makes the same call and needs the same rename. CaseListReport's TurboLawDB.Attorney goes the other way, to BranoBexDB.Attorney. Other callers of the old names probably exist, so I should search the whole project for both prefixes. A test should pin the dialog text for a date in the past, for today, and for a future date, so that it reads exactly as it did before.